The dynamic object instance property definition in Storage no longer builds. It still calls four ResourceStrings entries as methods: the class name, the class description, and the use-default-entity name and description. The localization layer now exposes these as plain string properties. The definition should compile again, and its property grid should keep showing the same class name, description and "use default entity" row as before.

Today GetGridObjectClassName and GetGridObjectDescription return ResourceStrings.DynamicObjectInstancePropertyClassName() and ResourceStrings.DynamicObjectInstancePropertyClassDescription(). GetGridPropertyItemList builds the UseDefaultEntity TreeItem in the behavior category with DynamicObjectInstancePropertyUseDefaultEntityName() and ...Description(). Those entries in ResourceStrings are now properties, so the call syntax is what breaks the build. The fix is to read them as properties instead. Elsewhere the same move shows up: ElementReferenceStateClassName and DisplayNameProp lost their parentheses, and some methods were replaced by category-name properties. I considered adding wrapper methods back to ResourceStrings, but that would run against the direction the rest of the codebase is taking.

I leave CategoryBehavior() as a method call. Other files still call methods such as InstanceNamePropertyName() and PropertyDefaultValueName(), so the conversion looks selective. I should check how CategoryBehavior is declared now and not assume. Nothing else in the file changes. The TreeItem still uses PropertyGridFeel.list, and its DelegatedProperty still reads and writes UseDefaultEntity. A useful check is that the grid class name and description for this type match the localized text, and that the behavior category holds a single UseDefaultEntity row whose edits update the definition.